Callers written against the standard M3G API can't read 16-bit vertex data back from a vertex array: they call `get(firstVertex, numVertices, short[])`, and this class only offers `GetValues`. The class also still uses the list's old `Count()` and `e(i)` access and an unclearly named `iq` field on the result of the vector read. Those no longer match the shared list type and result type as they are being reworked across the project. The class needs the standard read entry point and has to build and behave as before.

Today the 16-bit read path is `GetValues(int, int, short[])`, which copies from `Components16` starting at `firstVertex * ComponentCount` for `numVertices * ComponentCount` entries. Code that follows the M3G naming calls `get` and finds nothing. I'll add a public `get` with that exact signature and have it delegate straight to `GetValues`. That way there is one implementation of the copy and its argument checks. Duplicating the body would let the two drift apart. Because `get` delegates, it inherits whatever `GetValues` does for a component size other than 2. That is probably the same kind of `ComponentSize` check the sbyte overload has, but I should confirm it. A test should pin down that `get` and `GetValues` return identical data on a 16-bit array and fail the same way on an 8-bit one.

The rest is keeping this file in step with shared types. Elsewhere in the project, `ResizableList` users are moving from `Count()` to a `Count` property and from `Set(i, x)` to an indexer, so `Count` is probably now a property. The owner bookkeeping here has to follow. `NotifyOwners`, `AddOwner` and `RemoveOwner` switch to `owners.Count` and `owners[i]`. The loop logic stays as it is: notify each owner, skip an owner that is already present, and remove the first match and return. The removal still goes through `RemoveAt`.

In the vector-read method, the result's field is named `iq`, which is unclear. The field on that result type is being renamed to `vector`, so the X/Y/Z writes from `Components8` or `Components16` move to it. Z is still 0 when `ComponentCount` is 2. Any other users of that field or of the list's old accessors still need a look, so the whole project compiles.